Giving an alias to several selected vehicles at once is about to break. Renaming a vehicle will soon make the vehicle list reload itself, and a multi-selection rename would then fail or skip vehicles partway through. Every selected vehicle should get its numbered alias ("Quad1", "Quad2", …) in selection order.

When more than one vehicle is selected, the handler asks once for a name. It then loops directly over lsbVehicles.SelectedItems, calling SetVehicleAlias with the name plus a counter, and then Tools.GetSteamID for each item. The controller is about to raise VehicleRenamed whenever an alias is set. The list box probably listens to that event and rebuilds its items. Rebuilding changes the selection while the loop is still walking that same live collection. In WinForms that usually throws a "collection was modified" exception, or at least it loses the remaining selected entries after the first rename.

The fix is to take a snapshot first: SelectedItems.Cast(Of String).ToList(). The loop then works over a fixed copy in the original selection order, so the counter keeps the same numbering. Another option is to suppress the event during the batch, but that would need controller changes and would leave the list stale until the end. I still need to check the single-selection path and any other loop over SelectedItems that calls SetVehicleAlias. A test should select several vehicles, apply "Quad", and confirm each one receives Quad1…QuadN with no exception.